On the search tab of the Entering (stock-in) form, the link labelled "何时使用模糊查找？" ("when to use fuzzy search?") is backed by a control named linkLabelCostModeAbstract. That name has nothing to do with what the link does, since it explains fuzzy search. Anyone reading the designer code, the click handler or the UI tests is misled about which control this is. Please give the control and its click handler a name that says what they do. The link's text, position, font, tab order and behaviour must stay exactly as they are, and the tests that click it must keep working.

Today the designer creates linkLabelCostModeAbstract and adds it to tabPageSearch. It sits at Point(155, 69) with TabIndex 3 and shows "何时使用模糊查找？". Its LinkClicked event is wired to linkLabelCostModeAbstract_LinkClicked. In the form's code-behind, that handler's summary comment says it explains when to use fuzzy search. It builds a dialog with the same title and content about searching inbound bills by number, category, shop, vendor, remark and handler. Beside it sits linkLabel1, "何时使用精确查找？", which is the exact-search counterpart. So "CostModeAbstract" looks like a leftover from a different control, probably copied from elsewhere. It describes nothing here.

I'm renaming it to linkLabelFuzzySearchHelp, because that pairs the control with its purpose. I'm leaving linkLabel1 alone for now. Renaming both would be symmetric, but the task is only about the misleading name, and a meaningless default name does less harm than a wrong one. The rename has to be consistent in every place the field appears in the designer file: the constructor call in InitializeComponent, the Controls.Add on tabPageSearch, the property block and its comment header, the Name property string, the event wiring, and the private field declaration. The Name string matters on its own. The UI tests look controls up by name through Ui.Get<LinkLabel>(f, ...), so if the string and the field disagree, tests and any name-based lookup break.

Several things must stay byte-for-byte the same: AutoSize, the 微软雅黑 12pt font, Location, Size (154, 21), TabIndex 3, TabStop and Text. The change is meant to be invisible to the user. The handler also has to move to linkLabelFuzzySearchHelp_LinkClicked in the code-behind, or the designer wiring will not compile. Its body and its title and content strings stay as they are.

Other places need attention too. The test that iterates over the link names and invokes OnLinkClicked by reflection has to list "linkLabelFuzzySearchHelp" in place of the old string. Any .resx entry keyed on the old control name probably needs checking as well. I'll search the whole project for "CostModeAbstract" to catch stragglers. A similarly named control on a delivering or customer form could exist, and if one does I should judge it separately rather than rename it blindly.

For tests, the existing dialog test is the right pin. It should find linkLabelFuzzySearchHelp on tabPageSearch, click it, and record a dialog titled "何时使用模糊查找？". It should then do the same for linkLabel1 with the exact-search title. If the Name string, the field or the handler wiring drifted apart, the lookup would fail or no dialog would be recorded, so this one test covers the whole rename.